The nuke-defence mission's countdown field, and a number of other names across the Bomber project, are cryptic or unrelated to what they hold. The mission's remaining time is stored in a field called `ko`, so anyone reading the update, draw and end-of-mission logic has to work out what it means. The same draw call also spells the no-effects sprite option differently from the call next to it. I want the mission code to read plainly, with names that describe their purpose and a consistent style, and with gameplay, timing and display left exactly as they are.

Right now the mission sets `ko` to one minute in the constructor. Update subtracts the elapsed game time from it whenever `BomberMain.State` is not Paused, after the briefing return. Draw, while `State` is Running, checks whether `ko` is below `TimeSpan.Zero` and then promotes the player at 3000 points or more, or fails the mission. Draw also formats the remaining time as minutes and zero-padded seconds. The logic is fine. The trouble is that `ko` says nothing, and the header comment and the inline comments have to name it anyway, which makes them harder to follow.

I'm renaming the field to `timeLeft`, because that is what it is: the remaining countdown that Draw shows and tests against zero. It is a private field, so the rename stays within this class. I still need to search the project for any other reference to it before I'm sure. The comments that mention `ko` by name, in the file header and above the end check, have to change with it so they don't point at a name that no longer exists. I'm keeping it a `TimeSpan` rather than turning it into a float of seconds like `timeToSurvive`. The padding code relies on its `Minutes` and `Seconds` parts, and changing the type would be a behaviour change, not a rename.

In the same Draw method, the countdown's `DrawString` call passes `default(SpriteEffects)`, while the timer icon's `Draw` call just below passes `SpriteEffects.None`. The default of that enum is its zero value, which should be `None`, so writing `None` explicitly makes the two calls match without changing what is drawn. I'm doing this tidy-up across the project in one pass. Other classes get the same treatment for their own cryptic fields, parameters and locals, such as the intro timer, the screen-shake render target and counter, the gamer-services component, the high-score letter array and its delays, and the animation loop variable. Each of those is a local rename in its own file.

Since nothing is meant to behave differently, a test should confirm behaviour is unchanged. The countdown starts at one minute and does not move while paused. Draw shows "1:07"-style padding for single-digit seconds. Once the time drops below zero, the player is promoted at 3000 points or more and the mission fails below that. The countdown text should appear with the same colour, scale and layer depth as before. A clean build is the other thing to check, since a missed reference to `ko` would show up as a compile error.